The tree-building code in the USB analyzer uses opaque short local names such as `g2` for the per-level guide array. They make the indentation-guide logic hard to follow and review. Rename it to say what it holds, with behaviour left exactly as it is.

In AddLevel, when a row has children, the code allocates a fresh bool array of length `level` and copies in up to `level` entries from the parent's `guides`. It then sets the elbow column (`level - 1`) to `!row.Last` when level is above zero, and recurses with `level + 1`. The local is named `g2`, which says nothing. The comments explain that it carries one guide flag per column the child level passes through. Calling it `childGuides` makes that plain and pairs it with the `guides` parameter it derives from.

This is purely a rename. The allocation, the `Math.Min` bound on the copy, the `level > 0` guard and the recursive call all stay the same. I am doing the same cleanup elsewhere: `g2` becomes `keyPrefix`, `num` becomes `usb2Half`, and `ph` becomes `has`. No test needs new assertions. Existing tree output, including guide lines for last and non-last siblings, should render the same.